The dial-drag snapping code and the pinch-zoom gesture code use cryptic local names, `mad` and `wob`, that do not match what their comments describe. This makes the maths hard to follow and review. The names should say what each value means, with behaviour unchanged.

In the dial handler, when a drag starts and `_dragging` is false, the code does three things. It takes the difference between `_lastDialValue.Angle` and `Math.Atan2(dy, dx)`. It runs that difference through a loop that applies `% (2 * Math.PI)`, adds 2π while it is negative, and may zero it under the Gaussian test with `alpha` and the 0.85 threshold. It then subtracts the result from the angle before `BeginEditing`. The comment already calls this value the angle gap, but the variable is `mad`, which tells a reader nothing. In the pinch code, `wob` holds a 10° tolerance in radians and is compared against `a` on both sides of horizontal. Again, the comment says "tolerance" while the name does not.

I'm renaming `mad` to `angleGap` and `wob` to `tolerance`, so the names match the existing comments. I'm not touching any expression, bound or constant. This is purely for readability, and mixing in logic changes would make review harder. Every use has to be renamed consistently: the loop header, the condition, the reset to 0, and the final subtraction in the dial code, plus both comparisons in the pinch code. Other files in this cleanup probably get similar renames. Any existing tests of dial snapping or pinch zoom should pass unchanged, because behaviour must be identical.